In the quest list manager base class, the method that builds quest category entries names its parameter `questList`. That reads as if it holds quests, but it actually holds `DRDataQuestCategory` items. The name, its XML doc param tag and every use inside the method should say that these are categories, so readers don't mix them up with the real quest lists handled nearby. Behavior must stay the same.

CreateQuestCategoryDataList takes a List<DRDataQuestCategory>, yet the parameter is called questList. The body uses it in three places. It returns early on null. It walks the list backwards from Count - 1 down to 0 while placing pooled items at heights derived from ListStartHeight and ListHeight. It passes each element to SetQuestCategoryData on the DRQuestCategoryDataWindow component. Because the name suggests quests rather than categories, it is easy to confuse with the quest-handling paths elsewhere in the class. The documentation tag repeats the misleading name.

I'll rename the parameter to questCategoryList, which matches both the element type and the method's purpose. I'll update the param doc tag and the three uses with it. A parameter is private to the method, so no callers need to change, and positional arguments are unaffected. Named-argument callers would break, but that seems unlikely; a quick search should confirm it. The null check, the reverse iteration order, the index and height arithmetic, and the pool, slide and fade registration all stay exactly as they are. No new test is really needed. Existing behavior, such as category order and positions in the list, should come out identical, and a compile is the main check.